The form that loads the categories of medical acts ("catpraxewn") from the tameia entries table filters rows by an entry-type code from a different enumeration than the rest of the code uses for the same table. Other screens load this same "catpraxewn" list with their own type codes, so depending on the screen the category list can come up empty or show the wrong entries. Every screen should filter tameia entries for practice categories by the same single type. Then the category list comes out the same everywhere, for the Access, SQL Server and SQL Server CE back ends.

The form fills the "catpraxewn" table in three branches, one per back end: OleDb, SqlClient and SqlCe. Each runs the same query against Program.TameiaEntries_Name, filtering on EntryType and ordering by EntryName. The filter value comes from ((int)Program.ENTRY_TYPES.IATRIKI_PRAXI). The same list elsewhere is built from Program.TYPE_OF_TAMEIA_ENTRIES.CATEGORIES, and the DIAGNOSI_PRAXIS list uses TYPE_OF_TAMEIA_ENTRIES too. So the same logical list depends on which enum a given screen picked. Nothing guarantees that the ENTRY_TYPES value matches what the entry editor writes into EntryType for categories. That mismatch is probably why this screen's category list drifts from the others.

I'll point all three branches at a single value in TYPE_OF_TAMEIA_ENTRIES, a KATIGORIA_PRAXIS member. This is the enum already used for tameia entries, so I won't add a parallel one. The other screen that loads "catpraxewn" has to switch from CATEGORIES to the same member, or the two would still disagree. Related cleanup in other forms moves ad hoc enums such as EntryTypesEnum, CommonLists and AuthynetisForma.DefineSubject onto Program's enums, and I'll keep that consistent. I still need to check that KATIGORIA_PRAXIS exists in Program with the integer that rows already in databases actually store. If the number changes, existing category rows would silently stop matching.

Edge cases: all three back ends must get the identical literal, because a missed branch only breaks on that database. The query still builds the integer by string concatenation, and I'm leaving that as is. A test should seed TameiaEntries with category, diagnosis and other entry types. It should then confirm that "catpraxewn" holds only the category rows, sorted by EntryName, and that this screen and the other one produce the same set.